The title screen's start and load button labels should match the player's system language. Japanese systems should see the Japanese labels, and any other language should fall back to English. There is no test that protects this behaviour at boot, so a regression could slip through unnoticed. It needs coverage.

The boot tests already check which title buttons are active after `Boot()`. They do this by reading `TitleButtons.m_StartButtonObj` and `m_LoadButtonObj`. Nothing checks the localized text objects on `TitleUIObj`. These come in JPN and ENG pairs for each button. I want a test that sets `Host.SystemLanguage` before booting and then reaches the title component through `UI.GetComponent<UIController>().m_TitleUIObj`. It would assert that exactly the matching label of each pair is active.

Two cases matter. Japanese must show the JPN label and hide the ENG one. A language other than Japanese or English should fall back to English. I pick French for that because it exercises the fallback, whereas English would only restate the obvious case. Running both boots in one test means resetting the host in between with `Host.Reset()`. Without that, the first boot's state could leak into the second. After the reset, `Host.SystemLanguage` has to be set again and the title component fetched afresh. I check the start label in one case and the load label in the other, so both button pairs get covered without duplicating every assertion.